The HTTP request helper has no way to send a DELETE request, so callers cannot remove resources through it. DELETE requests should be supported, carrying their parameters in the query string the same way GET requests do.

Right now the request builder's switch maps each Method to a verb string, but it has no case for Delete, so no verb is set for it. HTTPParameters.ToString(Method) only builds a query string for Post (as a form body) and Get. Any other method falls through and gets just the method name, without its parameters. Put is handled in the verb switch but probably also loses its parameters today. I'll add a Delete case that sets "DELETE". Then I'll turn the Get-only branch into a plain else, so every method other than Post gets the "?a=1&b=2" query form. That also covers Put, and it is simpler than adding Delete as one more equality check.

The content-type guard stays Post-only, so DELETE sends no form body. Keys and values are still not URL-encoded. The doc comment needs to say that GET, PUT and DELETE all produce the query form. A test should serve one request and assert that a DELETE with parameters ("svc", "a", "1") arrives as method DELETE at "/svc?a=1".